When a battery's stage is handed a starting difficulty from an earlier threshold, for example a CSF threshold passed into a sub-battery, that starting level stays on the algorithm. If the same loaded battery is later started on its own from the title screen, its stage begins at the old handed level instead of its own minimum. A handed starting level should apply only to the run it was given to, and any later run should start where the stage normally does. The test should cover this case: one loaded battery, reused.

Right now each algorithm's ApplyAlgorithmInput stores the incoming StartingDifficulty in a field or property and then calls Initialize. In LivesDifficultyAlgorithm, Initialize reads that stored startingDifficulty whenever it is above 0. So the handed value outlives the run. Any later Initialize on the same instance, which is what happens when a loaded battery runs again, restarts at the handed level. The existing test misses this because it builds a fresh CSFLivesDifficultyAlgorithm in a new TaskScene, so no instance is reused.

My fix is to stop storing the handed value. ApplyAlgorithmInput will call Initialize, which goes back to the algorithm's own start, and then set Difficulty directly to the input clamped to the valid range. That is MinimumDifficulty through MaximumDifficulty for the lives, staircase and online-weighted algorithms, and 1 through MaximumDifficulty for the standard progression one. Initialize then becomes a true reset again. The catch is any caller that applies input and then calls Initialize itself. RecollectSpan's trial setup calls Difficulty.Initialize() whenever FixedSequences is null, which would now wipe the handed level. I'll guard that call so it runs only when SpanConfig.startingDifficulty is 0 or below, on the reading that a positive value means the bootstrapper already started the algorithm there. Other callers of Initialize after ApplyAlgorithmInput still need a look.

For the test, I'll move the lives stage into a sub-battery "Sub" that the main battery reaches through a SubBatteryStageInfo. The run first checks that the handed threshold is used there, as the summaries already do. Then it logs in, picks Sub from batteryDropdown, and starts it alone. It waits for a third XRPsysCSF log and for BatteryManager.IsRunningBattery to go false. Finally it asserts that the first trial in that third log has Difficulty 1, which pins down that the same loaded instance no longer carries the earlier level.